A labelled combo box bound to a list whose keys are text (for example "low"/"high") cannot be chosen by value: setting SelectedValue to "high" fails instead of selecting "High". Setting SelectedIndex also seems to raise the index-changed event more than once for a single change. Both should work cleanly. Choosing by value should select the right item and raise one event, and later user choices should still be reported.

The SelectedValue setter in LabelledComboBox sets m_isSettingValue, assigns m_comboBox.SelectedValue, and then calls Convert.ToInt32(value) to decide whether to assign it again. That only works for numeric keys. A string key such as "high" makes the conversion throw. The real question is whether the inner combo box found a match, so I will test m_comboBox.SelectedIndex == -1 instead. The SelectedIndex setter assigns the inner combo box without m_isSettingValue. The inner change probably gets forwarded as an event, and then OnSelectedIndexChanged fires again explicitly. Wrapping the assignment in m_isSettingValue = true/false should leave exactly one event.

The edge case is the flag itself. It has to be cleared after each programmatic set, or a later change made directly on the inner combo box would be swallowed. I still need to check that the SelectedValue path resets it too. The existing index test should tighten from "not zero" to exactly 1. A new test should bind KeyValuePair<string,string> items with "Value"/"Key" and set SelectedValue to "high". It should then expect SelectedText "High" and one value event. Finally it should select index 0 on the inner m_comboBox, reached by reflection, and expect SelectedValue "low" and a second event.